Picking up the fall, strong-shield and energy power-ups has no test that checks what the player gets. Each should apply its effect: fall turns a barrel ahead into gold, strong shield gives a cloak shield and counts toward Tough, and energy shows a tip and grants a temporary boost.

The tests already cover the speed-up pickup, but these three other pickups have nothing that pins down their effects. I want one scenario that lays all three in a row, plus a barrel further along the track at 15f, and runs the world briefly. After that short run the barrel's InnerData.type should be gold. The player should carry a ShieldControl whose ControlType is cloak. GlobalEvent's TaskProgress for the Tough condition should read 1. The HUD should have received a ShowGameTip of "EnergyUp", and an EnergyUpControl should be on the player.

The energy boost must be temporary. So after a further run of 5 seconds the EnergyUpControl should be gone. That catches a component that is added but never cleaned up. I still need to check in the other game code whether each pickup already adds its control and fires its event. Where one does not, I will add the missing behaviour so the scenario passes. Since the test reads the shield type, task progress and HUD tip, those need to be reachable from the test.